The scene-building code is full of "only add this if it isn't there yet" checks: on the floaty-text prefab, the XP progress bar, the cat hint, the cat cards, the level-up dialogue, the HUD counters and the modal panels. They let a build run over a half-built scene, which hides mistakes. A component added twice, or a path that two areas both build, goes unnoticed. The VIP window even adds the same paragraph container once per paragraph. I want every build to start from an empty engine and add each piece exactly once, so that slips surface instead of being silently tolerated.

Right now several builders first look for a marker component and skip their block if it is present. FloatyTextPrefab only gets its RectTransform and Text child when no Text is found. The XP bar is wired only when AnimatedProgressBar is missing. The level-up dialogue is skipped if Find returns something. Panel goes through an Ensure helper that reuses whatever component is already there. These guards exist because a scene might be built on top of leftover objects. That is the real problem: the engine state is not reliably fresh between loads, so the builders had to become defensive.

I would rather fix the precondition than keep the guards. The test base class gets a static reset that clears EngineDriver and points PersistentDataPath at a new temp folder, and the constructor calls it before loading. Other tests can then call the same reset directly. With a clean engine guaranteed, each builder adds unconditionally, and Ensure goes away. This also exposes a real slip. In the VIP branch, Add<RectTransform> on LargeDescription/Paragraphs sits inside the four-iteration loop, so it runs four times. It belongs before the loop. For the floaty text, I make the Text child through a helper that creates a named child (it still needs checking that one exists), instead of building the GameObject by hand.

The risk is that some path really is built by two areas. Without the guards, that now probably shows up as a duplicate add or an error. Every file that relied on the old checks needs the same treatment: the cat hint, the cat cards, the HUD counters, the level-up dialogue and the modal panels. A test should load the game after a reset and check a few points. The XP object should carry exactly one AnimatedProgressBar. The VIP Paragraphs object should have a single RectTransform. Loading should log no errors, which the new log-capture helper can collect.